Positions typed into the invoice's item grid are handled as empty placeholders, or get no matching towar, whenever the name is entered in the grid's name column. The grid's new-row handling and towar lookup need to read the name the user actually typed, so that invoices can be issued from the editor.

Both the new-row handler (the one that returns early when PozycjaDokumentuID is non-zero or the entity already holds the row) and the later towar-matching method build their `nazwa` from `poz.NazwaNaFakturze`. The grid, and the new issuing test, fill `NazwaPozycji` instead. So a row with a typed name but TowarID 0 trims to an empty string and is thrown away as an untouched placeholder. The matching method also never queries `UnitOfWork.Towary` by Name. The fix is to read `NazwaPozycji` in both places. I am not adding a fallback to `NazwaNaFakturze`, because mixing two sources would blur which field means "typed name".

Whitespace-only names must still count as empty, and a row with a TowarID but no name must still survive. The test should add two rows through `Pozycje` plus `DodajPozycjeZNowegoWiersza`, then save. It should check that both positions reach the entity, the number comes from Numeracja, and the totals, buyer and log entry are right. The separate buyer PoziomCenowyID change to 1 is probably needed for that save to go through.